The console driver that plays the game from typed commands misses three things. After a click, the game runs too briefly for buttons whose script acts after a short delay, so those clicks seem to do nothing. The button command calls any public method on any active component, even one no button in the current scene is wired to. The state printout leaves out UI images, so changes such as a daily-challenge letter turning green cannot be seen.

After a click, the driver calls Engine.Click and then runs the engine for only 2/30 s. MyButtonScript calls its target method 0.2 s after the click, which is longer than that window. The method therefore has not run by the time the next command reads the state. I will run for 0.3 s instead, which covers the 0.2 s delay with some margin, and add a comment explaining the number. CallButton uses reflection to find the first active MonoBehaviour with a public method of the given name. That lets a command reach methods that no button calls, or methods belonging to the other scene's buttons. To behave like a real onClick, I will keep a per-scene list of the method names that scene's buttons bind, in Scenes beside the other scene data, and check the active scene's name against it first. If the name is not on the list, CallButton returns false. Every registered scene needs an entry in that list, or the lookup will throw when that scene is active.

The state dump prints Text and Toggle components but not Image. I will add a line for each Image showing parent/name, its sprite name or "no sprite", and its fillAmount. Together with PlayerScript now setting the green sprite at a letter's index when it is picked up, this makes the letters' progress visible in the dump. The MainMenuTests check should confirm that DailyChallengeText_Image[2] ends up with the "Green N" sprite.